The league build is only half done. It reads each competition's file and registers the class names, but it keeps no results. An entrant's scores, points and entries never reach the report. League entrants, aliases, class moves and the member or paid-up exclusions are all ignored. A competition whose file has gone should still count through the results kept in the league. I want the league to hold each competition's results per class and entrant, and the report to show each counted entrant's entries, score and points under the league's class rules.

Today buildLeague walks LeagueCompList and calls importLeagueCompetition on each file it finds. For every class in currComp it adds a "Medium:Class" spec if none exists and calls getLeagueClass. No entrant or entry is kept. A competition without a file only asks useStoredComp, and nothing it stores is ever filled. buildResults then calls getlcls for each class whose spec is not ignored, and that is all. findAliasEntrant matches either the full name or another entrant's Aname.

My first step is to store results when a competition is read. I'll move that into its own routine, which clears lComp.LeagueClassList first so a re-read does not double the entries. It ranks each class with rankEntries(False) and then walks currEntrantList. For each class an entrant has entries in, it finds the league entrant by first and last name, or adds one with the next free ID. It then records score, rank and award per entry. The rank is capped at 99999, which probably covers unranked entries. Storing results this way, rather than reading currComp again while scoring, is what lets a missing file fall back on its stored results.

After the loop, buildLeague links every league class to its spec, from stored competitions too, and creates the spec if it is missing. It also recounts totalEntries from zero so repeated builds don't pile up. An alias can name someone who has entered nothing. For that case I add an entrant taken from membersList when the ShortName matches, or else a bare name that counts as a paid-up member.

In buildResults each league comp entrant goes through the same steps in order. First a move for the class (lEnt(name).ToClass) picks the target name. Next a non-ignored spec with MergeWith is swapped for the merged spec. If the spec is missing or ignored, the entrant is skipped, which is probably how "excluded" moves drop out. Next the alias redirect runs, then ExcludeNonMembers and ExcludeNonPaidUpMembers. The entries are cloned into getlcls(spec.Name).getLent and scored with setPoints against the ruling spec. In a second pass MaxEntries keeps the first entries in list order, not the best, and Entries is that count. Then either IncludeHighEntries or ExcludeLowEntries trims the list through qualifyingList, and Score and Points are the sums.

findAliasEntrant has to change. If it still matched on Aname, redirecting an alias could return another alias or the entrant itself. I'll make it match only shortName.Trim against the alias. The Trim probably lets a surname-less entrant added from an alias match its own name. That depends on shortName joining the names with a space, which I still need to check. Both the redirect and the exclusion check assume the lookup succeeds, so a failed lookup would break there. I also need to confirm that a member's ShortName and a league entrant's shortName agree on form. Any callers that relied on the old Aname matching need a look too.

A test should pin down several things. Re-reading a competition replaces its results and does not add to them, and a missing file keeps them. A moved class scores under the target spec, and a merged class under the merge target's spec. Ignored classes and excluded non-members or non-paid-up entrants are absent from the results. An alias's entries count under the named entrant, even when that person entered nothing. MaxEntries caps Entries to the first N. IncludeHighEntries sums only the best, and ExcludeLowEntries drops the lowest. totalEntries stays stable across repeated builds.